The handler behind the Add button in the tactical goal dialog is named ProcessSomething, and the sibling dialog for work tasks uses the same vague name. The name says nothing about when the method runs or what it does, so comments that point to it are hard to follow. Rename it so it clearly reads as the Add button's click handler, with no change in behavior.

Today AddTacticalDialog wires the MudButton's OnClick through EventCallback.Factory.Create<MouseEventArgs> to a private async method called ProcessSomething. That method clears the Snackbar, sets its position, and then runs the checks, including the date check that the date picker's Date/DateChanged comment refers to. The name hides the fact that this is the Add button's click handler. The task dialog has the same problem. Its doc comments and validation comments (the 20..75 and 100..500 length limits) all point readers to ProcessSomething. I'm going with OnClickAdd because it follows the OnX handler style the components already use, such as OnInitialized, and it names the button it serves.

This is a rename only. The signature stays private async Task with no parameters, so the factory overload used for the OnClick binding does not change, and nothing else in the method body changes. Every reference has to move together: the OnClick registration, the method declaration, and the comments that mention it, in both dialogs. Otherwise the build or the documentation goes stale. I should grep the rest of the project for any leftover ProcessSomething. No new test is needed beyond checking that the build succeeds and that clicking Add still validates and saves as it did before.